Escaping of user values placed into request XML is handled by several differently named helpers across the library. Different classes may therefore encode quotes, ampersands and angle brackets differently. All callers, including this element's PrincipalName, SID, PrimarySmtpAddress and SmtpAddress attributes, should go through one consistent escaping routine, so attribute output is predictable.

This element writes up to four optional attributes: PrincipalName, SID, PrimarySmtpAddress and SmtpAddress. Each is appended only when it is non-null, and each value passes through Utility.EncodeXmlValue before it goes inside double quotes. The comment says why: escaping stops quotes or angle brackets from breaking the attribute. Other classes do the same job through Utility.EncodeXml, Utility.XmlEncode, Utility.EncodeToXml, Utility.ToXmlAttribute, Utility.ValidateXml and Util.EncodeEscapeCharacters. Those names suggest they may not all treat characters the same way.

I am moving every call site onto Util.EscapeXml, including the element-text callers in other classes. I am not patching each older helper separately. The null checks and the closing "/>" stay exactly as they are, so only the escaping call changes here. Because these values sit inside double-quoted attributes, I still need to confirm that Util.EscapeXml escapes the double quote and not just ampersand and angle brackets. A test should build this element with a principal name or address that contains a double quote, an ampersand and a less-than sign. It should check that the output parses and that each value reads back unchanged. It should also check that null fields add no attribute.